The WPF chart control does not compile because the TChart class ends up with more than one `Export` member. Callers must still reach the chart's exporters through `chart.Export`, read-only as before, and the project has to build cleanly again.

This part of the partial TChart class declares a get-only auto-property `Export` of type `Export.Exports`, documented as settable only during construction. The same member is probably declared in another part of TChart as well. The compiler rejects two definitions of one member across partial parts. The surrounding work is of the same kind: unused usings that point at namespaces that do not resolve, `string.Join` called with a char separator, and missing types such as the PNG and TIFF formats and `EPSPage`. I keep the other definition and drop this one, because it holds only the declaration and its comment. Moving the whole events section elsewhere would be needlessly invasive.

I still need to check that the remaining declaration is read-only and is assigned in the constructor. Otherwise `chart.Export` could come back null, and that would show up only at run time. I also update the file header so it no longer claims this part offers an export accessor. A test should confirm that the project builds, that `new TChart().Export` is non-null, and that callers cannot assign it.